When LoadData is called again on the food pyramid model before an earlier load has finished, the earlier load's results can still land later and overwrite the newer ones. The view can then show amounts for the wrong arrangement. Only the most recent load's results should be applied.

Right now LoadData builds a StateObject carrying the foodArrangement and queues LoadDataCallback on the thread pool. When the work finishes, it posts the writes to the Dispatcher at ApplicationIdle. Nothing ties that posted delegate to the latest request. If two loads overlap, whichever finishes last wins, and that may be the older one. Each call already creates a fresh StateObject, so the simplest reliable token is that instance itself. I keep a reference to the most recent one in a field and compare it by reference inside the dispatched delegate. If the two differ, it returns before writing any amounts. Both the assignment and the check run on the UI thread, so no locking is needed. I use this instead of cancelling the thread-pool work, because nothing in the callback supports cancellation.

A stale delegate that returns early also skips the State = Valid step. That is fine, because the newer load will set it. However, if queuing the newer load fails, the field still points at it, so no result applies and State stays as it was. The same race probably exists in the sibling models (milestones, food collection, nutrition, growth compare, visit cards, immunity), so they get the same guard. A test should start two loads, let the first complete after the second, and check that only the second's amounts remain.